The server code in ServerManager uses an odd, unclear "kk" prefix on its local variables, mostly `kkUserPrivateInfo` and once `kkGlobalOperationalStatus`. The name shows up in several methods: the login path, creating new user info, the daily ticket check, and sending base info. It makes the code harder to read and breaks the file's usual naming for locals. Please give these locals plain, descriptive names that fit the rest of the file. Drop any temporary variable that adds nothing. Behaviour must not change, since this code reads and saves player data on the backend.

Several methods in ServerManager hold a backend record in a local with a "kk" prefix. Where the global operational status is fetched, the result of `Backendless.Persistence.Of<GlobalOperationalStatus>().FindFirst()` goes into `kkGlobalOperationalStatus`. That local is then copied straight into the field `m_GlobalOperationalStatus` and never used again. The login flow, new-user creation, the daily ticket check and the base-info send each declare a `UserPrivateInfo kkUserPrivateInfo`. Each one loads or builds that object, sets some fields and passes it to `Save`. The prefix carries no meaning I can find. The file's own convention is `m_` for fields and plain camelCase for locals, such as `savedInfo`, `tmpExp`, `d1` and `d2`.

The need is readability, not a defect. Anyone reading code that touches jewel counts, gacha tickets, experience and login counts has to stop and wonder whether "kk" marks something special. I will rename each `kkUserPrivateInfo` to `userPrivateInfo`, matching the type name in camelCase. Each occurrence lives in its own method scope, so one consistent name is fine. For the status fetch I will assign the `FindFirst()` result straight to `m_GlobalOperationalStatus` and drop the extra local entirely. Renaming it would still leave a pointless hop. The assignment is inside the same `try` block, so an exception from `FindFirst()` still skips setting `m_isGlobalOperationalStatusGetComplate = true`, just as it does now.

I will not do a broader cleanup here, such as pulling out a helper for the repeated `FindById(m_userInfoObjectId)` calls or fixing other spellings like "Complate" and "Nomal". Those touch field and property names that other code or the backend schema probably depend on. They should be handled separately. This change stays limited to locals, so nothing outside these methods can notice it.

Edge cases are few, but I need to check for shadowing. `userPrivateInfo` must not collide with a field, parameter or other local in any of the four methods. In the login path the object is loaded outside the inner `try` and used inside it for `Save`. The base-info send builds an `AsyncCallback<UserPrivateInfo>` lambda after the local is declared. I need to confirm that lambda's parameters don't use the same name, or C# will refuse to compile. The field assignments stay the same, for example `TotalLoginCount++`, `ReturnLoginFlg = true` on re-login, the `DailyTicketSendDay` and `DailyTicketFlg` update when `d2.CompareTo(d1) < 0`, and the 99999999 cap on `TotalExpNow`. They only change which name they go through.

No other file should need edits, because these are method-local names. I will still search the project for "kk" to see whether the prefix appears elsewhere. That search is for a consistent follow-up, not for this change.

A test can't pin down naming, so verification is about behaviour. The project must compile. Logging in should still increment `TotalLoginCount` and set `ReturnLoginFlg` on re-login. A new user should still be saved with the three dates set to 01/01/2000. The daily ticket should still be granted only when the stored send day is earlier than the server date. The base-info send should still save capped experience along with the jewel and ticket counts. The global operational status field should still be filled and the completion flag set only on success.